The gun shop item handler's setup and item-building code is harder to read than it needs to be. The tab count is computed in a roundabout way, a declaration is split oddly across two lines, and the per-item setup computes two values it never uses. Tidy this without changing shop behaviour.

In Start, itemTypeCount is taken from itemAtlas.GetUpperBound(0) + 1. For a one-dimensional array this equals itemAtlas.Length, so using Length gives the same count for itemsGroup, currentItemIndex and viewCameraPos. The loop counter index is declared as a bare "var" on one line with the name and initializer on the next. I'll write it as a plain int. Further down, the item-building code reads ConstInstance.StoreItemData[tabIndex].Length into count and StoreItemData[tabIndex][itemIndex][0] into equitmentID. Nothing after them seems to read either value, so I'll drop both lookups.

One edge case: removing those reads also removes any exception they would throw if tabIndex or itemIndex were out of range for StoreItemData. That is probably not something to rely on, but I should confirm nothing further down reads either name before deleting them. Otherwise behaviour is unchanged. A quick check is enough: open the shop, confirm the number of tabs matches the atlas count, and confirm items still get their sprites.